The in-game HUD boxes for score, killed count and enemy count drift sideways whenever the game runs at a resolution other than the native design size. Their horizontal offset grows with the screen scale factor, so on larger screens the boxes slide right, away from where they were laid out. The HUD should sit in the same relative place at every resolution.

The GUI code in masterObject1 sets GUI.matrix to a TRS scale of (rx, ry, 1). This means every Rect coordinate is already treated as a native design unit and multiplied up to the real screen. The x positions, however, are computed from Screen.width / 8 and Screen.width / 7f. Those are real pixel values, and the matrix then scales them a second time. So the offset ends up proportional to the scale factor squared, not to the scale factor. The y offsets and sizes already use the fixed sizex/sizey/offsetY fields, so only x is wrong. The fix is to compute x from native_width, keeping the same /8 and /7f fractions, so all four boxes live consistently in design space. I could drop the matrix and scale every value by hand instead, but that would be far more churn for the same result. GUI.matrix is also assigned twice in a row, which is redundant but harmless, and I'm leaving it.

I'll update the comment so it states that positions are in native units. When screen size equals the native size, rx and ry are probably 1, and the layout should be unchanged. That gives a natural regression check. A test should render at a non-native resolution and confirm each box's screen x equals its native x times rx. Separately, PauseG dereferences control without checking for null. If "CF-FPP" is renamed, the pause screen then throws, so those checks become plain null guards. A test should hide that object, pause, resume, and assert Time.timeScale returns to 1.